When a graph is cloned, an endpoint that refers to the graph being cloned ends up null in the copy instead of pointing at the clone. The copy should map the source graph to its clone so that such references survive cloning.

Instantiate remaps endpoints by index. It looks up a referenced graph in sourceRecursiveGraphs and takes the entry at the same index in clonedRecursiveGraphs. Today only clonedGraph is appended, to the cloned list. sourceGraph is never added to the source list, so if it is not already in Root.GraphsRecursive (the root itself, probably), the lookup fails and the reference becomes null. The extra clonedGraph at the end has no partner on the source side and is never matched. The fix is to append sourceGraph to the source list alongside clonedGraph, so both lists stay the same length and their last entries form a pair. Matching by identity or some other path would mean changing the whole index-based scheme.

If sourceGraph is already in the list, a lookup probably hits its earlier position first, which is still correctly paired. I still need to check that GraphsRecursive returns a fresh list each time, because adding to a cached internal list would corrupt the tree. The doc comment should say that both graphs are appended. A test should clone a graph whose endpoint refers to the graph itself and assert that the copy refers to the clone, not null.